Three small faults in the shared HEM metadata code need fixing. After linking metadata to selected features, the reported count includes every selected feature, even those whose linking was skipped, so it overstates what was actually linked. Showing metadata for a selection that contains no events runs on without an event to report and may touch metadata tables that were never opened. It should instead tell the user to select events. A feature without link rows is reported as "ComID: 0", which does not identify it. Counts and reports should be accurate and useful.

In the linking routine, the loop over the selected features reads each feature's PERMANENT_IDENTIFIER, calls CalcIDValues, and then increments lCount for every feature. The existing comment says so: it counts every feature visited, including those for which linking was suppressed. CalcIDValues decides on its own whether to write link rows and returns nothing that says whether it did. I would rather not change its signature, since other callers probably depend on it and that still needs a look. So I record Table_FeatureToMetadata.RowCount(Nothing) before the call and count the feature only if the row count has grown afterwards. A feature that gets several link rows is still counted once. The cost is a full row count twice per feature, which is acceptable for interactive selections.

In the display routine, the loop gathers metadata only for features that qualify as events and passes each one to AddMetadataInfo. If the selection holds no events, nothing is gathered, and the code carries on as if a report existed. As the new comment puts it, the metadata tables may then never have been opened. I add a counter that goes up after each successful AddMetadataInfo call. After the loop, a count of zero shows "Must select events to display their metadata." in an information box titled "HEM: Metadata" and exits. Because an AddMetadataInfo failure already exits the sub, the counter only reflects events that were actually added.

In AddMetadataInfo, the "No metadata records found" line prints lComID. That variable is declared as 0 and, as far as I can tell, never set, so the message always reads 0. The function already works with the event's permanent identifier, so I print sPermID instead and drop lComID. I keep the "ComID:" label text as it is. The closing block and the True return stay unchanged, so the report still moves on to the next feature.

Tests should pin down three things. First, a selection where some features are suppressed or already linked should report only the features that gained rows. Second, a selection with only non-event features should show the message and build no report. Third, an event with no link rows should print its permanent identifier rather than 0.